When a search request fails, throws, or returns after the user has already changed the search text, the loading indicator stays on screen and keeps spinning. After a failure the search also stays stuck in its "request running" state until the user types again. The page then looks busy when nothing is happening. The loading indicator should disappear whenever a request ends, whatever the outcome. After a failed request the search should return to idle, but only if the user has not started a new edit in the meantime.

The search runs on a worker task and blocks on `connection.getDataList<jsonSuche>("suche", ...).Result`. While it runs, `textChangedTimeout` is at `int.MaxValue`. The loading indicator (`alLoading`, `loading`) is hidden only in the branch that handles a non-null `searchResult`. The other paths do nothing visible. If the text changed during the request, the code sets the timeout to 8 and returns. A null result falls through without doing anything. An exception is only logged. In each of these cases the spinner keeps running. After a null result or an exception, the counter also stays at `int.MaxValue`, as the current comment admits.

On the null-result path and in the catch, I will post to the main thread, hide both indicators, and set `textChangedTimeout` back to 0. I do this only if it still equals `int.MaxValue`. If the user edited during the request, the counter has probably already been set to a new pause value, and a blind reset would cancel that pending search. Doing the check and the write on the main thread is probably where the text-changed handler also touches the counter, so the two should not interleave. On the stale-text path I keep setting 8 and only hide the indicators. I expect the restarted pause to show them again when its search starts, but I should confirm that in the timer code.

A test should cover three cases: a failing request, a throwing request, and a request whose text changed mid-flight. In each, the indicator must end up hidden. After a failure the counter must be back at idle. An edit made during a failed request must still trigger its own search.